PVPManager's arena handling is hard to read. Every nullable field on the arena info and on each log entry is copied into a throwaway temporary with a meaningless name. One `int?` local, `firstArena`, is reused to hold FirstArena, ArenaScore, ArenaTime, ArenaPower and ArenaLastTime in turn, and it shares its name with the `this.firstArena` field. Each log entry's Time is also read twice. I want this cleaned up so each check reads directly from the value it is about. Behaviour must stay exactly as it is: same fields set, same latest-log-time result, same event published.

The code has two loops over arena logs: one over `this.arenaLog` and one over incoming `arenaInfo.ArenaLog` entries. Each finds the greatest `Time`. To do it, each copies `Time` into an `int?`, takes `.Value` into an int such as `num3` or `num6`, compares that with `lastTime`, and then reads `Time` again into another nullable just to assign `lastTime`. In the branch that applies arena info, one `int?` local named `firstArena` is reassigned to FirstArena, then ArenaScore, ArenaTime, ArenaPower and ArenaLastTime. Each is null-checked, then read yet again through a fresh `nullableN` temporary before `.Value` is stored into the matching field.

None of this is a bug. The trouble is noise. The reused local hides which property a given null check is about, and its name collides with `this.firstArena`, so a reader has to track which one is meant. The double reads of `Time` make the max logic look more complex than it is.

I'll fix both spots directly. In each loop I'll read `Time.Value` once into a well-named int, `logTime`, compare it, and assign it. The two loops sit in separate methods, or at least separate scopes, so reusing the name is fine. I still need to check that no other `logTime` is in scope nearby. In the info branch I'll test each property, for example `arenaInfo.ArenaScore != null`, and then assign `arenaInfo.ArenaScore.Value`, and drop the shared local completely. One alternative is `GetValueOrDefault` or `??`, but that would change behaviour: a null field would overwrite the stored value with a default instead of leaving it alone. Another is pattern matching, but that may not suit the C# language version this project targets. Keeping the explicit null check preserves the existing semantics exactly.

The edge cases are as follows. Today a null `Time` on a log entry throws on `.Value`, and it still will, because I read `.Value` once in the same place. I'm not adding a guard, since this is meant to be a no-behaviour-change cleanup. Reading each property twice, once to test and once to get the value, assumes the getters are plain and have no side effects. That is probably true for these generated-style message properties, but it's worth a quick look. The `>` comparison and the later `lastTime > this.pvpDATA.LastLogTime` check stay untouched.

A test should pin down a few things. Applying arena info with some fields null and others set should update only the set fields. After several logs arrive out of order, `lastTime` should equal the maximum `Time`. The "SetArenaPlayerInfo" event should still be published. Nothing outside this class should need to change.